When a device's collected data is stored and one of its rows cannot be written, the values written earlier in the same update stay in the database. The device is left half updated. I want the update to fail as a whole: the caller sees the error and no values from that update remain.

As I understand it, AddOrUpdateDevice clears the device's old field values and then inserts each collected row as its own command. If a later row fails, the earlier inserts are already committed, so the FieldValues table holds part of the update. I want the clearing and all the row inserts to run in one transaction. If any row throws, it rolls back and the exception goes on to the caller. I could instead check every row before writing, but that only catches the failures I can think of ahead of time. A transaction covers every way a row can fail.

A null field value is the case I have in hand. GetSqlStringCommand now binds a null argument as an empty string, so the failure probably happens before the insert, maybe when the row value is read or converted. I still need to check exactly where. I also need to check that the commands in the update all use the same connection, so the rollback covers them. The test should pin down two things: the exception reaches the caller, and no FieldValues rows are left for that device.